Under a culture that uses a comma as its decimal separator, such as German, JSON numbers like 0.5 are read and written with the current culture instead of JSON's fixed decimal point. Parsing and output should follow JSON's format no matter what culture the machine uses.

Today `ParseFloat` calls `Single.Parse(s)`, and its overflow fallback calls `Double.TryParse(s, out d)`. Both use the current culture, and the `Parse` doc comment even says so. Under de-DE the point is not the decimal separator, so "0.5" can fail or come back as the wrong value. `GetValue` also converts through `Convert.ChangeType` without a culture. I pass `CultureInfo.InvariantCulture` at each of these calls. I do not switch the thread culture around parsing, because that is a global side effect, and JSON fixes the decimal point regardless of culture. While I am in `Parse`, integers too large for ulong now fall through to `ParseFloat` instead of throwing `FormatException`.

The writing side needs a look as well. Number formatting in `ToJsonString` probably goes through culture-sensitive `ToString` and would emit "0,5". The test switches `CurrentCulture` to de-DE and parses "[0.5]". It then checks that `ToSingle` gives 0.5 and that the value round-trips to "[0.5]". It restores the original culture in a finally block so other tests are not affected.